Processing a DWF page that has no stamp configured fails with a null reference, because the code assumes every page carries stamp settings. Pages without a stamp should be handled as stamp disabled, so that watermark-only output and plain processing still work.

In the watermark branch the code checks page.Stamp.Enabled to decide whether to write an intermediate "temp_" file for a later stamp step or to write straight to outputFileName. The stamp settings block also reads page.Stamp.Enabled before filling m_waterMarkText and m_colorAlpha. When page.Stamp is null, both reads throw. The likely cause is that some callers build a page without ever assigning a stamp object, so null really means "no stamp". I could require callers to always supply a default disabled stamp, but guarding where the value is read is smaller and covers every caller. So I'll treat a null Stamp the same as Stamp.Enabled being false, using a short-circuit null check at both places.

With that guard, a watermark-only page with a null stamp writes directly to outputFileName and never makes a temp file. The stamp block leaves m_waterMarkText null. Other reads of page.Stamp elsewhere in the file still need a look to confirm they only run after one of these guarded checks. A test should process a page with Stamp set to null, once with the watermark enabled and once without. It should confirm there is no exception, no temp_ file, and that the output lands at the expected path.